The list of sort entries for the call log (All, Missed, Placed, Received) is held in a local variable whose name suggests favorites. It feeds both the call log dropdown and the call log sort list view, and the misleading name makes the setup code harder to follow and easy to misread when someone later adds a real favorites sort. The name should say what the list is for. Behaviour must not change.

In the setup code, a local list of SortEntry items is built with Ids 0 through 3 and names taken from the resources sResSortItemAll, sResSortItemMissed, sResSortItemPlaced and sResSortItemReceived. It is then assigned as the ItemsSource of both ddlCallLogSort and sortCallLogListView, and both start at index 0. The list is called lstFav, yet nothing in it relates to favorites. Every entry is a call log filter. Next to it sits lstConnection, whose name matches its use, so lstFav stands out as a leftover label that misleads readers. I'm renaming it to lstCallLogSort to line up with ddlCallLogSort and sortCallLogListView, which makes the comment about the two controls sharing one list read naturally.

This is a rename of a method-local variable only. The entries, their order and Ids, the two bindings and the selected indices stay exactly as they are, and both controls still share one list instance. Nothing outside the method can refer to a local, so no other file needs touching. I do need to catch every use inside the method: the four Add calls and the two ItemsSource assignments. Any missed spot would fail to compile rather than misbehave. There is no new behaviour to pin in a test. A build, plus a quick check that both call log controls still show the four options with the first one selected, is enough.